Creating the accounting entry for a supplier financial invoice in journal "D2" currently succeeds even when the date falls in a period where that journal is closed. It should be refused with the message "El diario está cerrado en esa fecha", so that closed periods cannot receive new entries.

Right now `Proveedores.AsientoFacturaCf` takes a group, company, series, invoice number, an argument passed as null, journal and date, and returns the new entry key. For 2026-05-02 that key is ("2026", "D2", 1, null). Nothing in the test suggests the date is checked against the journal's open or closed state. The test fixture probably sets up D2 as closed on or before 2026-03-31 and open in May. I still need to check how the fixture defines the journal's closing date. The fix belongs where the entry is created. It should look up the journal's closing date and throw an `InvalidOperationException` with that exact Spanish message. I prefer throwing over returning null, because the callers already expect a valid key.

The edge case is the boundary. I need to decide whether a date equal to the closing date counts as closed, and look at how other entry-creation paths treat it, so the rule stays consistent. The test should pin down three things. The exception type and message for 2026-03-31. That a later valid call still gets entry number 1, which shows the rejected attempt used up no number. And that the rest of the flow (lines, `FinalizaAsientoCf`) still works.